Opening a database through the SQLite handler always replaces its directory with the export path, even when no export path is set. Outside the convert tool, the handler then looks for the file in the wrong place and cannot open the database. Databases should open from the handler's own directory unless an export path is actually configured. Callers should also be able to open a database by its plain name without spelling out the extension flag every time.

Right now OpenDB unconditionally assigns m_ExportPath to DBDirectoryName before it builds DBFilePath as DBDirectoryName + "/" + table. That makes sense for the convert tool, which sets an export path. In the game, though, m_ExportPath is probably empty, so the directory is overwritten with an empty string and the file path becomes "/table". I could clear the export logic out of OpenDB entirely, but the convert tool relies on the override, including the side effect that a later OpenDB resolves GetConnectionPath from the export path. So I'll keep that behaviour and apply it only when m_ExportPath.Length > 0. That assumes m_ExportPath is never null, which I still need to confirm.

I'll also give IsExt a default of false, so OpenDB("name") appends ".db" as most callers probably expect. Existing two-argument calls keep working. A test should check that with an empty export path DBFilePath stays under the original directory, and that with an export path set it moves there and stays there on a second OpenDB.